Several battle behaviours are wrong or missing. A new game should start with the army listed in the data file, not an empty one. The leaderboard popup should show players the stored override scores, not only the server's numbers. When a map slot's opponent expires and is drawn back from the cache, it can stand on two slots at once. A game started with an order that has already arrived should fight that battle and then keep picking up incoming defense logs. The battle tests must cover all of this.

The new-game state now takes its army from the data file's "newGame.army" as well as its balance. That changes numbers the battle tests rely on. In the training test the army used to hold 2 axemen after the first run and 3 units after the second. With the starting army at home, those counts become 7 and 8. The ever-trained count stays at 3, because the starting units were never trained. The tutorial tests drop their hand-set army of five axemen for the same reason. In the defense-log loss test the attacking army of 14 axemen probably no longer wins against a home army that now has five more axemen. I raise it to 16 so each log still costs the expected share of coins.

The leaderboard check used to add an override for Gaul by hand, claim, and then read PrimaryScore off the single stored override. That only checks storage. The leaderboard controller now merges overrides into the board records by Sagid and sorts by primary score. So I drop the manual override. The test now opens the LeaderboardView popup and asserts the text of Gaul's row in the grid, "1. Gaul 0". That pins down what the player actually sees. The later assertion on GetLeaderboardOverrides(true) stays as it is. In the sync-logs test, GetGlobalTop().Records.Single() assumed Marcus is alone on the board. That assumption is fragile now that the board can hold other entries, so I select Marcus's record by username.

Next, the opponent slots. OpponentContainer did everything in Update. When its opponent was missing and cached opponents were left, it drew a new one. A slot whose opponent expired still held the stale UID. Another slot could draw that same opponent back from the cache in the same frame, so one opponent stood on two slots. An alternative is to let the battle manager clear slots when it cleans up expired opponents. But keeping the fix inside the container keeps the ownership local. Update now only lets an expired opponent go. The drawing moves to LateUpdate, so every release finishes before any slot draws. The new test builds that case. Two empires fill two slots. It sets the stay time to 0 and cleans up, which expires both. It sets the stay time back to 600 and releases the first opponent, then steps one frame. It asserts that only the second opponent sits in the first slot and the other three slots are empty. That proves no UID appears twice.

The arrived-order test covers a restart while an order with sped-up marching is pending. On start the game should fight it, which gives exactly one player battle log. It should then go on checking for defense logs: a fake defense log created afterwards must be processed within two seconds. Probably the start-up path used to return after handling the arrived order and never scheduled the next check. Asserting the DefenseLogsProcessed stat catches exactly that.

Other parts move with this. The barracks gets a button per unit type that opens the unit popup, and the shop test clicks through it. LaunchAttack closes the scout popup under it, and the tutorial test asserts that no popups are left. Those have their own tests, so I do not cover them here.

After the change I still need to check that every other test which assumed an empty starting army gets its counts adjusted.